Many serializer read-writers, RavenousBossReadWriter among them, cast the object in GetDependencies to a local that is never used. This adds warnings and clutter. Remove these casts everywhere. The dependency list for valid objects must stay the same: the base entries, then the read-writer's own name.

In RavenousBossReadWriter.GetDependencies the object is cast to RavenousBoss and stored in a local that nothing reads. The comment admits the cast is kept only as a type check. The result comes from base.GetDependencies(obj), with this reader/writer's assembly-qualified name appended, and neither step uses the cast value. The same unused cast appears in Paladin, Golem, Fly, Horseman and many other read-writers, so I'm removing it from all of them. I'm not swapping it for a discard assignment or an explicit `is` check, because the list never depends on the object's contents.

The real behaviour change is that a non-RavenousBoss argument no longer throws at this level. Whether it still throws depends on the base chain, and I still need to check EnemyBossReadWriter. A null never failed the cast anyway. The comment has to lose its sentence about the throw. A test should pass a RavenousBoss and check that the base entries come first and RavenousBossReadWriter's assembly-qualified name is the last entry.